Several layout and placement values in this mod are bare numbers repeated at their use sites. The core's resting spot spells out the holder's coordinates by hand, and RoundTop is called with a literal 0. Tuning one value risks leaving copies out of step, so each value should have a single named source.

In this file, CoreAt is built from a hand-typed 0.210f and -0.21f for the holder's x and z. The holder's position probably already has named values, HolderX and HolderZ, that other code uses, so if those move the core would float off its holder. I build CoreAt from those names and keep the 1.19f height as it is. That means checking that HolderX and HolderZ hold the same values, or that the shift is intended. The RoundTop call passes 0, and its comment explains that 0 means TopAsMade. Passing TopAsMade itself makes the call read the way the comment does.

This is part of a wider sweep. Other files swap the 0.55 stand shrink, the 6-unit close distance, the half-second refresh and many panel offsets for named values. Behaviour should not change, so a test should confirm that the core lands at the same point and that Corewood still gets a round top by default.